Two instances of this model whose CollectorGroupIds, CollectorUUIDs and VCenterIds lists hold the same values can still get different hash codes, even when Equals probably treats them as equal. Equal objects should hash alike so they behave correctly as dictionary keys and in sets.

Today GetHashCode starts at 41 and, for each non-null list, multiplies by 59 and adds the list's own GetHashCode. A list's hash comes from its reference, not its contents, so two separately built but identical queries almost always hash differently. The comment even admits this. Nearby models have the same flaw, and their lists should get the same treatment so the approach stays consistent.

My fix is to walk each list and mix every element's hash with the same multiply-and-add step, inside the existing unchecked block, so overflow still wraps. The order of elements then affects the hash. That should match an order-sensitive comparison in Equals, but I should confirm Equals works that way. A null list still contributes nothing. An empty list now also contributes nothing, so null and empty hash the same. That is allowed. These loops call item.GetHashCode() directly, so I need to check that the element types cannot hold null. If they can, the loops need the null-to-zero guard that other models use. I also drop the outdated comment. A test should build two instances with distinct but equal lists and assert that their hash codes match.